The screen dump used to inspect a running scene lists texts, fields, toggles, sliders, dropdowns and buttons, but says nothing about cameras. When a view looks wrong there is no way to tell from the dump where the active cameras are, how they face, or which display they draw to. That information should appear in the dump too.

Screen walks every Transform from FindObjectsOfType, and for each active object it builds a small array of candidate lines, one per component kind it knows. Each entry pairs a tag like "slider" or "button" with the object's path and, for every kind but buttons, a value. Missing kinds give null, and the nulls are filtered out before the lines are joined between the screen and end markers. Cameras are not among the kinds checked, so they never appear. The fix is one more entry in the same array with a "camera" tag, so the output stays one line per fact and keeps its column style.

I only list a camera when its component is enabled. A disabled camera renders nothing, so listing it would add noise. The line gives the world position and eulerAngles from the transform and the camera's targetDisplay, which is enough to see where it is and which screen it feeds. The summary comment on Screen needs to name buttons and cameras too. A test should check that an enabled camera shows up with its path, position, angles and display, and that a disabled one does not.